The marked view for images/videos and music no longer builds against the current media library contracts. The playlist sort modes it switches on have been renamed, and its data query needs to sit beside the class rather than inside the one file. The goal is for MarkedViewModel to compile again. A playlist's chosen sorting (by creation time, internal-first by kind then name, alphabetical, or the user's custom order) must still be applied to the grid as before. Unrecognised modes should still keep query order.

Today the grid-sorting block casts CurrentPlaylist.SortingMode to PlaylistSortMode and compares it against Added, Type, Name and Custom. Each branch pushes SortDescriptions onto collectionViewForGrid. ItemCreationTime is used for Added. MediaKind then FileName is used for Type. FileName alone is used for Name. Position is used for Custom. Any other value leaves the items in query order. The enum members those names refer to are now CreationTime, InternalFirst, Alphabetical and CustomUser, so the comparisons fail to compile. I map them one to one. The sort descriptions each branch produces stay exactly as they are, because the meaning of each mode hasn't changed, only its name. The fall-through for other modes stays as well.

The main query is being moved into a second file, so the class has to become partial. I'm doing the same with ImageVideoTagsViewModel for the same reason. That query treats Mixed as meaning music. It takes item IDs from flagged MediaItem rows and filters File rows by those IDs and by kind. It returns null while MediaKinds is unset, and the grid code probably needs to tolerate that. The using alias Point = EvdaZa.Point looks unused here now, so I drop it. I still need to check that nothing else in the file relies on Point.

Related renames elsewhere, such as MediaKind.Unknown becoming Unspecified and Audio becoming Music, should be finished in the same pass so the project builds. A test should set each of the four playlist sort modes and assert the resulting SortDescriptions on the grid view. It should also check that an unlisted mode yields no sort descriptions.